The guest display gets the bill built from an order in two places, once when the bill is shown and once when it is paid, and the two mappings are separate copies. They can drift, and then the guest could see different lines on payment than during the order. One shared mapping is wanted.

Right now AvaloniaGuestScreen.BillOf and OrderController.GuestBillOf each turn a Document into a GuestBill the same way. Each takes ActiveLines, maps every line to a GuestLine with id, name, comment, quantity value and total amount, marks it as an extra when ParentLineId is set, and uses Document.Total.Amount as the total. Any later tweak, for example how extras are flagged, has to be made twice. I put the mapping on GuestBill itself as a static Of(Document), next to Empty and Demo. GuestBill is the type both callers already use, so the mapping sits with the thing it builds. Keeping it in the Avalonia screen class would tie the controller to a UI class.

Both callers then switch to GuestBill.Of and the private and internal copies go away. Nothing else referenced the internal BillOf, though that is worth a quick search. GuestBill references the Document type by its full namespace, which avoids adding an extra using to the file. ShowBill still handles a null document itself before calling Of. A test should build a document with a cancelled line and a child line, then check that only active lines come through, that the extra flag is set, and that the total matches.